When a red obstacle hits a target that is mirrored (its x scale is -1), the splash it leaves appears in the same place as for a target facing right. The splash should follow the target's facing so that hits on flipped targets look right.

The obstacle test builds blue and red obstacles next to the targets in `targets` and checks where each "Splash(Clone)" lands. Today it expects -0.5, 10, 100 and 110. None of the red targets is flipped, so the test never checks what happens to a mirrored one. The red splash code probably places the effect from the target's position without reading `transform.localScale.x`. A target facing left then gets a splash set for one facing right. I still need to look at the red obstacle script to find exactly where the offset is applied.

I'll fix it by reading the hit target's own scale sign when placing the splash. I won't hard-code a direction. To pin this down, the test gives the red targets at x=100 and x=110 a scale of (-1, 1, 1) and expects the splash at 100 to land at 99 instead. The blue results stay at -0.5 and 10, and the flipped red target at 110 still gives 110, so only the target at 100 moves. The test also keeps checking that no "Blue" or "Red" objects remain, so the obstacles must still be destroyed after a hit.